Hotspots load in the wrong place, or fail to load at all, on devices set to a locale that uses a comma as the decimal separator, such as German. The server sends dot-decimal coordinates. Hotspot positions should come out the same on every device culture.

In SceneHotspot, the loop over the hotspot list turns world_position_x, y and z into floats with plain float.Parse. That call reads using the current culture. The old comment says as much: the strings have to match the device's decimal separator, or parsing throws. The server always writes coordinates with a dot. Under de-DE a value like "2.5" is not read as two and a half, so parsing probably either throws or returns a badly scaled number. Either way the hotspots break. The fix is to parse with CultureInfo.InvariantCulture, which fits the wire format no matter the device's locale. That is simpler than changing the thread culture at startup, which would also affect how text is shown to the user. I'll replace the comment so it states the server's format.

A test should set CurrentCulture to de-DE while the room opens, and restore it in a finally block. It should then assert that the NavigateName hotspot sits at (2.5,1.2,-3), not at some misread value. Other float.Parse calls elsewhere in the project probably need the same check.